The handler that starts a single self-test uses misleading local names. The boolean that holds whether the user pressed OK in the instruction dialog is called `showTestInfo`, though the dialog has already been shown by then. The parsed test number and its source text are called `result` and `text`. Anyone reading the flow could think the flag decides whether info is displayed rather than whether the test runs. I want these locals to say what they actually hold. The behaviour, log messages and dialogs must stay exactly as they are today.

Right now the handler takes the part of `cbxSingleTest.Text` before `pos` and stores it in `text`, logs it, and parses it into `result`. It casts `result - 1` to a `TestCodes` value. It then shows either a `TaskDialog` or a `MessageBox` with `TestInfos.GetTestInfoString(tc)` and stores whether OK was pressed in `showTestInfo`. If that flag is true, it sets `SelfTestRunning` and disables the button and combo box. It logs the parsed number twice, appends "Starte Test..." to the log box and calls `RP6SelfTest.StartTest(tc)`.

The problem is only in naming. `showTestInfo` reads like a switch for displaying the test info. It actually records the user's confirmation after the info has been displayed. `result` and `text` are generic leftovers from the `TryParse` pattern and say nothing about the test number. When someone later reads `if (showTestInfo)` guarding the start of a test, the code looks wrong even though it is right.

I'll rename `text` to `testNumText`, `result` to `testNum` and `showTestInfo` to `confirmed`. I considered bigger clean-ups: inlining the dialog result straight into the `if`, extracting the dialog branch into a helper, or switching to an `out var` declaration. I'm not doing any of them, because I want this to be a pure rename that is trivially reviewable. All three names are locals scoped to this block, so nothing outside the method can depend on them. Every use sits in the same `if (pos >= 0)` block, so no other file needs touching.

Edge cases stay as they are. A non-numeric prefix still makes `TryParse` fail and skips everything. Cancel in either dialog path still leaves the controls enabled and starts nothing. The `- 1` offset into `TestCodes` is unchanged. The format strings "TestNum: {0}", "Parsed TestNum: {0}" and "Starting Selftest {0}" receive the same values as before. A quick manual check is enough: pick a test, confirm and cancel once each, and check that the log output and control enabling match the current behaviour.